Several identifiers across the scripts carry misspellings that make the code harder to read and search. Examples are the private counter in the paint-drop generator, the "row" prefix on the raw input helpers in TouchBtn (which should read "raw"), a dialog setter spelled "SetDialg", and the cryptic "climp" fields in the test trigger. I want these names corrected to their intended spellings, with every caller kept consistent and no change in behaviour.

In PaintDropGenerate the private field curGenereate counts drops spawned since Work() reset it. Start() sets it to totGenereate so nothing spawns before Work(). Update() compares it against totGenereate, uses it in the Lerp that shrinks the spawn interval, and checks equality to notify the goal. I'm renaming it to curGenerate at every use. Because the field is private, no other class can depend on it. I'm deliberately leaving the public totGenereate alone, even though it's misspelled too. Unity serializes public fields by name, so renaming it would probably reset the value set in scenes and prefabs for every instance. That needs FormerlySerializedAs or a separate pass, so it's a bigger job than this one.

The other renames are in the same spirit. In TouchBtn, rowTouchTest, rowTouchUpTest, rowMouseDownOutUI, RowKeyBoard, RowKeyDown and RowAnyKeyDown become their "raw" forms. The internal calls in TouchTest, TouchUpTest and KeyBoard have to follow, as do the callers in SkillMgr and Dialog. Dialog.SetDialg becomes SetDialog, and its callers still need a look. In TestTrigger, climp and climpy become climbAngle and climbNormalY; they are plain private fields, so no serialized data is affected. The compiler will catch any missed call site. Any string-based references, such as SendMessage or inspector event bindings pointing at SetDialg, won't be caught that way, so I'll search for them. No behaviour changes, so the check is a clean compile plus the drop generator still spawning the same count at the same accelerating rate.